When an empty list of groups is passed to the SQL repository's GetGroupsTasks or GetGroupsTasksCount, the call should not fail. It should return no tasks and a count of zero, because no groups means no matching tasks.

Both group queries open a SqlConnection and probably build a SQL IN clause from assignedGroups. When the list is empty, that clause comes out empty, and SQL has no valid form for an empty IN list. So the query probably fails instead of matching nothing. The meaning is clear: with no groups, no task can match. I'll return early, before any connection opens. GetGroupsTasks passes its empty result list through ConvertTbl so the return type stays the same as on the normal path, and GetGroupsTasksCount returns 0.

I could instead make the SQL builder emit something like a false predicate. But a guard is simpler, skips a pointless round trip, and keeps the query text alone. Other repository implementations may need the same check, so that's worth a look. The test should assert that GetGroupsTasks with an empty list is empty and that GetGroupsTasksCount returns 0.